The design-time attributes on SecureImagePipe point at an assembly named "Pelvalio.WebUI.UltraChart.v8.2.Design", which does not match the Infragistics design assembly that ships with the chart. As a result, Visual Studio cannot load the control's designer. These references need to name the correct design assembly.

The Designer attribute on SecureImagePipe gives an assembly-qualified type string. The type part is Infragistics.WebUI.UltraWebChart.SecureImageDesigner, but the assembly part is Pelvalio.WebUI.UltraChart.v8.2.Design. The designer host resolves that string by assembly name together with version, culture and public key token. If the name does not match the real Infragistics.WebUI.UltraChart.v8.2.Design assembly, the lookup fails, probably without any error, and the control gets no custom designer. The same wrong prefix appears in Editor attributes across the chart sources: the grid, series collection, series data-column and paint-element collection editors, plus the about dialog's reference to the shared design assembly.

I am changing only the assembly name in each string. Version 8.2.20082.1000, the culture and the token 7dd5c3163f2cd0cb all stay as they are. I am keeping the string form rather than switching to typeof, because the runtime assembly should not take a hard reference on the design assembly. I also need to search the whole project for any remaining "Pelvalio" occurrences. A test could load each designer or editor type name with Type.GetType and check that it resolves.